The voice input form's code has several places where a value is stored in a short-lived local variable and then used once on the next line. This happens when the microphone button image is set after the recognition engine starts or fails, when the UI style names for the current language pair are fetched, and when the result of the help message dialog is checked. These throwaway locals make the code noisier and harder to scan. I'd like them cleaned up so the intent reads directly. Behaviour, including the style-order constraint noted in the comments, must stay exactly the same.

Today, in the engine setup path and its catch block, a new Bitmap is built from Properties.Resources.microphone or microphone_no and held in a local named im, then assigned to Mic.Image. The unsupported-language branch does the same with microphone_no. Each local is used only once and adds nothing. The same holds for uiStyles, which holds the result of fXlateHelper.GetUIPrefsNames2(fCurrentLanguagePair, styles) just long enough to cast it to System.Array for m_uiStyles. The message helper also stores the result of messageform.ShowDialog() in dr only to compare it with DialogResult.OK before calling LaunchHtmlHelp(url).

I'll inline each expression where it is used. That means building the Bitmap directly in the assignment to Mic.Image, casting the helper call's result straight into m_uiStyles, and putting ShowDialog() inside the if condition. I keep the Bitmap copy rather than assigning the resource object itself. The resource getter and its lifetime might behave differently, and that would be a behaviour change, not a cleanup. For the same reason I don't merge the three image-setting sites into a helper. They sit in different branches with different follow-up statements, and the goal here is only tidiness. The comment about m_uiStyles and m_styles sharing order and length still applies, and the call order in that branch stays the same.

Evaluation order stays the same in every case. Each expression runs once, at the same point it ran before. ShowDialog is still called exactly once inside the using block, so the modal behaviour and disposal are unchanged. No other file refers to these locals, so nothing else needs to change. A test is hard for UI code like this. If one exists, it should check that Mic.Image is set and Mic.Enabled is true on success and false on failure, and that LaunchHtmlHelp runs only when the dialog returns OK.